The test methods across the suite carry numeric prefixes such as J7_, J8_ through J21_ in front of otherwise descriptive names. In JewelryMakerTests this covers J7 to J11. The prefixes add noise in test runner output. They suggest an ordering or grouping that the code does not enforce, and they have to be kept in sequence whenever tests are added or moved. The test names should read as plain behaviour descriptions, with no numbering, while each test keeps doing exactly what it does now.

In JewelryMakerTests, five methods are prefixed J7_ through J11_: the Theory ThePiecesOfTheTypeAreOfferedAndAnUnlockedOneIsSetForRepair with its InlineData rows, and the Facts for repairing earrings, base colour and side stones, the decorated main stone, and stickers. The same pattern runs through ContestTests, HelperTests, SalonTests, SoundMenuScrollTests, UnlockTests and StartAndMapTests, from J1 to J21. The rest of each name already describes the behaviour, so the prefix carries no information a reader needs. xUnit does not run tests in name order by default, so the numbers don't guarantee anything either. I also see no ordering attribute on these classes that would depend on them.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could group tests by category or by nested class instead, but the file-per-area classes already give that grouping, so a rename is enough. I'll make the change in every test file at once so no J-numbered stragglers remain. Method bodies, attributes and InlineData rows stay untouched. Only the identifiers change.

Edge cases are limited. I need to check that no two methods in the same class end up with the same name once the prefix is gone. A collision would stop the build, and the names differ enough that it probably won't happen. Anything that filters tests by fully qualified name, such as CI filters or scripts matching "J7_", would need updating, and I still need to look for those. There is no new behaviour to test. The check is that the suite builds and the same number of test cases, including every InlineData case, still runs and passes under the new names.